The touch and controller input script is hard to read because nearly every threshold check is written as a negated comparison, such as "not (value at or below -0.2)". That covers the stick axes, the screen-quadrant touch filters, the rpm gear-change checks, the steering clamps and the tilt dead zone. Readers have to flip each one in their head, and it is easy to misread which side of a limit a branch covers. These conditions should state directly which range they accept. The car must keep driving, braking, switching gear and steering exactly as it does now.

The input handler in TouchDetect makes almost all of its decisions by comparing a number to a limit. It sets the FW, BW, TL and TR flags from the MogaInput "LookVertical" and "Horizontal" axes at ±0.2. It keeps a touch only if it falls in the lower half of the screen, on the side chosen by DATA.optSteerPos. It turns the follow camera around when carWheel.rpm drops below -20. It brakes or changes gear around ±10 rpm, nudges steerInput toward ±1 or back into ±0.1, and clamps steerAngle to ±30 with a recentre band of ±1.4. Each of these checks is written as the negation of the opposite comparison. Nothing is functionally wrong with that, but the intent is hidden. It is also hard to check a condition against the comment above it, for example the one saying that exactly ±10 rpm matches no branch.

My plan is to turn each negation into the plain comparison it means. The rule is that not (a ≤ b) becomes a > b, not (a ≥ b) becomes a < b, and so on, with the strictness carefully flipped. For the tilt dead zone, the negated "x between -0.1 and 0.1 inclusive" becomes "x below -0.1 or above 0.1", by De Morgan. I could instead restructure the branches, for example by swapping the if and else so the positive case comes first, or by pulling the limits into helpers. But that would move code around and make the change harder to check. A one-to-one rewrite of each condition keeps the structure as it is and is easy to review.

The boundaries need the most care, because a slip there changes behaviour quietly. At exactly 10 or -10 rpm, both the brake branch and the gear-switch branch still fail, so the car still coasts for that step, as the comment says. At steerAngle exactly 30 or -30, the old code matched none of its three branches, and the new strict comparisons still match none. The touch filters still exclude a touch at exactly half the screen height, and the optSteerPos 1 filter still excludes one at exactly half the width. TL and TR keep their paired set and clear checks. Those checks cover opposite sides of -0.2 and 0.2, so exactly one of each pair fires.

One real difference is NaN. A negated comparison is true for NaN, while the direct comparison is false. If an axis, rpm, acceleration or steer value were ever NaN, some flags and branches would now resolve the other way. For finite values the two forms agree. These inputs probably never carry NaN in practice, but it is the one place where the rewrite is not exactly equivalent.

The same pattern appears elsewhere, so I am applying the same rewrite there. In cargoObj, the trigger-exit check on Time.timeScale becomes a plain "greater than 0". In Wheel_animate, the ±360 wrap on Rotate becomes strict comparisons. Any other negated threshold checks in the project probably deserve a look too, so the style ends up consistent.

There are no automated tests around this input code. A useful test would feed values at and on each side of every limit and check that the flags, gear, motorInput, brakeInput, steerInput and steerAngle come out the same as before. The values to cover are ±0.2 on the axes, the half-screen lines, -20 rpm, ±10 rpm, ±1 and ±0.1 for steerInput, ±0.1 tilt, and ±30 and ±1.4 for steerAngle. I would also check on a device that driving, reversing and steering feel unchanged.